The rat code is hard to read. In the rathole and dead-rat logic, local variables have names that say nothing about what they hold: one holds the found rathole wall, another the tile a carcass lands on. The daily rat spawn chance is also a bare number in the condition. Please make this code read clearly, with names that match their meaning, without changing how rats, ratholes or carcasses behave. This is part of a wider readability pass.

In the daily rat update, when litter triggers a rathole, the result of FindRatholeWall goes into a local called krout, and only then is it matched with `is { } rathole`. The name krout is unclear, and the extra local is not needed. I can match the call result directly in the if, which drops the odd name and keeps exactly the same rule: the hole is added only when a wall is found. The rat spawn check compares `random.Next(100)` against a bare 10. The comment above it already says this is a 10% daily chance. I'll give it a name, RatChancePercent, with the value 10 so the roll is unchanged, and make sure it is declared in this class.

When a rat is shot, the tile chosen for the carcass sits in a local called world, which suggests a map or simulation rather than a tile. I'll rename it carcassTile everywhere it is used. That covers the IsOwnLand check, the cleanliness read through Entities.Litter.At, the new Litter entity and the OnLittered call. I'm leaving the selection rule alone: a Running rat with `Timer * 2 <= 4` uses To, and otherwise From. The comments around it stay as they are. The point is that the clean state is read before the carcass is added.

None of this should change behaviour. Existing tests on rathole creation, spawn frequency with a seeded random, and carcass placement for Running rats on either side of the timer boundary should pass untouched. If there is no test for the carcass tile at Timer 2 versus 3, that one is worth adding, because it pins the boundary.